When a cash register request file is malformed XML, the EMV Lumo watcher only logs the load error. It then goes on as if the request were empty and handles it with default values. The malformed request should instead get a clear failure response, and the request file should still be removed.

Right now the FileWatcher created handler wraps XDocument.Load in a try block. On failure it writes to the log, tracks the exception in Telemetry and flushes. After that it carries on with an empty XDocument. The loop then finds no Transaction elements, the request is deleted, and it is processed with default values. The cash register gets no sign that its file was unreadable. I could build a failure response right there in the catch. The surrounding code probably already has an outer handler that answers with a failure response and deletes the request, though I still need to confirm that. If so, rethrowing with a bare throw after the telemetry flush reuses that path, and the comment needs rewording to match.

The test should write a truncated document: a Transaction with TransactionType 1 and an Amount that breaks off mid-element. It should pin down three things. The response Result is "Failed". The FailureInfo Description contains "tiedoston lukeminen". The request file no longer exists.